The SRD values and firmware versions listing breaks once a detector's id is not a byte value, because the ids are sorted by parsing their text as a byte. It should list every detector, whatever its id, in id order. The test should register detectors the way a user does.

The listing form currently sorts result ids by calling byte.Parse on each id's text, so an id such as 7001 throws and nothing gets listed. I want the plain ids.Sort() there, which relies on LogId's own ordering. I still need to confirm that this ordering is numeric, so that 9 comes before 10. The existing SRD test only checks one detector from ConnectWithComponents, which is why it never hit this. I am rewriting it to put two detectors in reach of the central, 7001 as SRD_O and 7002 as SRD_T, then connect and register them. Each block must carry its own title in id order, pollution only for SRD_O, temperature 21 only for SRD_T, and software version 150 on both.

To register them, that test needs the Register helper. Right now it is private in GuiJobs9Tests. I am moving it unchanged into the shared GuiCentralTests base and making it protected, rather than copying it into a second class. It depends on WithDialogs, Item, Field, FileName, Answer and _dir, which the base class must provide, so GuiJobs9Tests keeps calling it as before.